Super users, such as the administrator, still see another dealer's records as read-only when their security filter on that type is not All. They should be able to edit any existing record regardless of which dealer owns it. Today they have to widen the filter just to get edit access.

IsReadOnly first checks the Modify right. After that, it looks up the ISecurityFilter for the type, then checks for an IDealerLinkObject whose DealerLinked.ID differs from the user's DealerId. If the filter value is not SecurityFilterLevel.All, it goes into a branch that can mark the record read-only: when the filter is DealerGroup or narrower, or when the foreign dealer is in the user's group. Nothing in that condition looks at who the user is, so a super user with a narrow filter hits the same restriction as anyone else. The simplest fix is to add a SecuritySystem.IsSuperUser(ISession.UserId) check to that same guard. Putting it there rather than inside the inner filter checks means a super user skips the whole foreign-dealer branch.

That exemption applies only to the dealer rule. The Modify-right check still runs earlier and is unaffected. New records stay never read-only. The doc comment needs to mention the super-user exception. The existing dealer-filter test should also assert that the admin user sees a foreign record as writable.